The selector control and many sibling component controls stop compiling once their shared base class requires each main user control to provide load, save and an entity identifier. Every affected control has to satisfy that contract so the web project builds again.

This selector class exposes the selected count from bGrid_Kategori but defines no load, save or EntityID. The base class it derives from now probably declares these as abstract, following the IMainUserControl contract, so the class no longer compiles. It also carries a using for CyteTra.GNL.Web.UserControl, which is probably no longer needed or no longer resolves. The fix is to add overrides that throw "The method or operation is not implemented." and to drop that using.

The same stubs go into the other component controls: one of them needs only save and EntityID, so it probably already has a load. Another control casts the controls that FindControl returns through GridEditableItem, which also has to go. Making the members virtual in the base class would avoid the stubs, but that probably undoes the point of the contract. A build check is the main test. Any caller that reaches these stubs throws, so a test should confirm nothing invokes them on selectors.